When a sequence raises a SpatLib popup, its title, start position, file paths and taskbar flag are set from the worker thread rather than the UI thread that owns the window. As a result, the popups of a run may not show the right "<title> - DUTn" caption reliably. Pressing Submit may also fail to let the run go on. Each popup should be fully set up on its own UI thread, so that every popup of a run appears correctly and can be answered.

Right now the handler makes `_popup` on FrmHome's thread through an Invoke when it does not exist yet. It then sets ShowInTaskbar, Text, StartPosition, JsonFilePath and HtmlFilePath directly on the calling thread. Only after that does it Invoke to set Size and show the dialog. The window handle was created on FrmHome's thread, so setting Text, and probably ShowInTaskbar, from another thread touches the control off its owning thread. WinForms does not allow that. It can throw, or it can quietly misbehave, and it is worse on the second popup of a run, when the handle already exists.

The simplest fix is to move all of those assignments into the Invoke block that already sets Size and shows the dialog. Setup and display then happen together on the owner's thread. I prefer that over adding a second Invoke just for the properties. The title format stays the same: SubId is zero-based, so SubId 0 still gives " - DUT1". A test should run a sequence with two popups and answer each one with Submit. It should check that both titles read correctly and that neither was set off the UI thread, which it can detect by hooking TextChanged and checking InvokeRequired. It should also check that the DUT's result counts come out as expected afterwards.